The person-type check in tercero validation compares against a "not selected" member of TipoPersona. That enum's unset value is being renamed, which breaks this comparison. The validation should keep rejecting a tercero whose person type is unset, raising TERCERO_TipoDePersonaNoValido, under the new member name.

Right now the validator casts ter.IntTipoPersona to TipoPersona and raises TERCERO_TipoDePersonaNoValido when the value equals TipoPersona.NotSelected. The unset member of the enum is being renamed to Nan, so this reference has to follow or the project no longer compiles. The rest of this block keeps its behaviour: the Natural check on PrimerNombre, and the comment saying that for Juridica PrimerNombre holds the legal business name.

Adding an alias member next to the renamed one would avoid touching call sites, but two names for one value invite confusion, so I'd rather update every reference. Other code that mentions NotSelected, such as UI bindings, defaults or serialization, probably needs the same update, and I should search the solution for it. A test should check that a tercero whose IntTipoPersona maps to Nan produces TERCERO_TipoDePersonaNoValido, and that Natural and Juridica values do not.